The multiplayer flight scene has test coverage only for the online path. Nothing checks what happens when the same flight is started without a Photon cloud connection. We want a test for that offline case. After GameStart, the game should be in offline mode. The player jet should spawn at the airbase fighter spot. The chat control should be hidden, have no messages, and not open the keyboard when tapped. Scene-object spawn requests should be served locally, and the master-only AI generator should stay active. Nothing should be sent over the network. A small readability cleanup in the race-finished test is also welcome.

The existing tests in MultiplayerTests drive the multiplayer flight through the PhotonNetwork host stubs. They cover the networked path: RPCs appear in PhotonNetwork.HostSent, other players' RPCs are injected with HostRPC, and static units are spawned and named. No test starts the flight with no room and confirms that the game falls back to running on its own. A regression there would go unnoticed until someone played without connectivity.

I plan a new fact. It resets the Photon host state, selects the jet flight, builds the multiplayer environment, runs a frame, broadcasts GameStart, and advances time by 1.5 seconds. After that it asserts the following:
- PhotonNetwork.offlineMode is true.
- The player's PhotonView carries "spawnSpot_Airbase_fighter_0" as its first instantiation datum.
- An object tagged Player exists.
- ChatBraretia has its tapChat renderer disabled and an empty message list.
- Tapping "tapChat" leaves TouchScreenKeyboard.hostOpened null. I clear it first so a stale value cannot mask the result.
- Broadcasting RequestSpawnSceneObject, with a rotation, a position, the static unit name and a count of 2, produces a StaticObjectManagerNET. This means the offline client acts as its own master.
- MasterOnly/AIGenerator is active.
- HostSent is empty.
- Debug.errors is empty.

The empty HostSent check is the main guard: offline play must not try to transmit anything.

The chat has two edge cases. The hidden control has to ignore taps, not just look hidden. Messages should not accumulate from offline events. An alternative would be to check only offlineMode. That would miss the places where offline behaviour actually diverges, namely chat, spawn requests and the master-only objects. This is probably where bugs would hide.

Separately, the race-finished test reads the private textToDisplay field through a long chained expression that calls GetComponentInChildren twice. I will pull the NaviText into a local and use typeof(NaviText) for the reflection lookup. The assertion stays the same but is easier to read. No production code needs changing for this, assuming the offline behaviour already exists. If the new test fails, that will point to where it does not.